The status line we print for the current scene reports enemies by appending `GameData.instance.monsters` directly. It does not give a plain count. It should state how many enemies there are and, when a player exists, how far away the nearest one is. That way the summary says something useful about the threat.

Right now the summary is built from the level name, the player's position and hitpoints, then ", enemies " followed by `GameData.instance.monsters` concatenated as-is. Whatever that member is, string concatenation probably yields its type name or some default text, not a number. So the line tells nobody how many enemies are around. I'll switch to the length of `GetEnemiesAsGameObjects()`, which gives a real count.

I also want the distance to the nearest enemy. I'll get it from `FindNearestEnemyTo(player)`, measuring between `cachedPosition` values and formatting with "F1". That lookup needs a player, so when `player` is null I skip it and leave the enemy as null. When no enemy is found, the parenthetical is omitted entirely. The carried-item and quest checks stay as they are. A test should cover the count, the nearest-distance text with one decimal place, and the no-player and no-enemy cases.